The scene harness has two gaps. Tests cannot set up a collision or trigger contact that already exists when the scene starts and keeps going for every physics step. The screen dump also never says which cameras are enabled, so a test cannot tell when a level switches from its intro cameras to the follow camera.

Today the harness can send a one-off collision or trigger message to b, either a Collision built from a or a's Collider (added if a has none), through Engine.Send. TellContacts already walks a `contacts` collection each step, but I have no plain way to put an ongoing contact in there from scene setup. The race levels now build intro cameras and a follow camera. They likely need a car standing on the ground, or already inside a trigger, from the first frame. So I'll add a small `Touching(a, b, trigger)` that only adds the tuple to `contacts` and leaves delivery to TellContacts. I am not adding a second sending path.

For the dump, I'll emit "camera <name>" for each object whose Camera is enabled. This sits beside the image and guitexture lines. I am not using a screen rect here, because the camera line is about which view is live. Inactive intro cameras probably never reach the loop, but that still needs a look. A test should pin down that IntroCamera1 appears at the start and that, after the handover, only MainCamera is listed.